When the file to inspect has an uppercase or mixed-case extension such as "DATA.MDB" or "Data.Mdb", it is not opened as a personal geodatabase, so checking a valid Access file fails. Any casing of "mdb" should be recognised.

Right now the decision on how to open the checked data rests on an exact, case-sensitive comparison of the last three characters of MdbFileToInspect with "mdb". Windows paths are case-insensitive, and a file can be named "X.MDB", so such files take the non-LoadMDBdata path even though they are personal geodatabases. The template is always loaded through LoadGDBdata either way. The fix is to compare those same three characters with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal is the right choice here, not a culture-aware comparison, because an extension is a fixed token. Lowercasing with ToLower would also work, but it allocates and is culture-sensitive. The comment above needs updating to say "mdb" matches in any case.

Edge cases stay as they are. The Substring call still throws on a path shorter than three characters, and the check still looks only at the suffix. That means a name ending in "mdb" without a dot would still match, so this keeps the current meaning and only widens it for case. I should also make sure the System namespace is imported for StringComparison. Tests should check that "a.MDB", "a.Mdb" and "a.mdb" all go to LoadMDBdata, and that a ".gdb" path still takes the other branch.